The options menu setup for Aim Helper is hard to read. Each preview sprite on the first and Visuals tabs is built through a throwaway local and then copied into the field the menu actually uses. The Visuals tab is referred to through a second name for `opTabColors`. Readers have to trace these aliases to see which object is being configured. I want this code rewritten so each field and the tab are set up directly under their own names. The menu must look and behave exactly as it does now, with no change to layout, colours, sizes or shaders.

Right now every preview sprite in the options menu is built in two steps. For the right cone on the first tab, `fprev_coneR4PRVis` is created as a "pixel" FSprite and given its colour, rotation, scaleX and scaleY. Only then is it assigned to `prev_coneR`. From that point the code switches to `prev_coneR` for SetAnchor, SetPosition and AddChild. `prev_coneL`, `prev_dir`, the Visuals-tab copies `prev_coneR2`, `prev_coneL2` and `prev_dir2`, `targ_line`, `targ2` and `targ1` all follow the same shape. The worst case is `targ2Vis`: it holds the shader-target sprite, is then reassigned to a new FSprite built from `target_sprite.Value`, and that second object becomes `targ1`. Someone skimming the code can easily think `targ1` and `targ2` share an object. Separately, `opTab2` is a local that is just `opTabColors` under another name, and every AddItems call on the second page goes through it.

These indirections add nothing. Apart from `targ2Vis`, which is reused to build the sprite for `targ1`, no local alias is used after its field is assigned. Each one exists only to set properties before the field is set, so the configuration can be written straight onto the field. I plan to construct each sprite directly into its field and set colour, rotation, scale, width and height on the field itself. I will also call AddItems on `opTabColors` directly and drop `opTab2`. One alternative is a small helper that builds an anchored pixel line, since the three cone and direction sprites on each tab are nearly identical. I am not doing that. The sprites differ in colour source, scale source and rotation, and `prev_dir2` takes its scaleY from `input_lenght.Value` rather than from the distance. A helper would either hide those differences or need many parameters, and the aim here is readability with no behaviour change.

Order of operations stays as it is. Each line sprite is still fully configured before SetAnchor, SetPosition and AddChild. `targ2` still gets its shader from `Custom.rainWorld.Shaders[target2_shader.Value]` after SetPosition. `targ1` is still built from `target_sprite.Value`. Assigning the field earlier, before the property setters run, should be harmless. These sprites are only referenced when the menu is built here and when the menu later updates the previews. Nothing reads the field between its construction and the AddChild call.

One caveat applies to both states of the code. If the menu setup runs more than once, the fields are overwritten with new sprites either way, so reassignment behaviour does not change. The comments about the shader lookup throwing on an unknown name and about `target_sprite` needing a loaded atlas element still hold. I am keeping them next to the same statements.

Nothing outside this method should need to change. The fields keep their names and types. `opTabColors` is the same object that `opTab2` pointed to, so all the items, including the labels, checkboxes, rects, sliders and colour pickers, land in the same tab in the same order. MoveToBack calls stay right after their AddItems calls.

To check the result, I would open the config menu and compare both tabs with how they look today. The first tab should show the cyan-green right cone, the blue left cone and the yellow direction line at the same angle and length. The Visuals tab should show the three lines in `lines_color` with `lines_thickness`, the direction line at `input_lenght`, the target line, and both target sprites with their configured sprite, colour, size and shader. Changing any option should still update the live preview. That confirms the fields are the objects that sit in the containers.